The example's entry point is wrapped in a namespace, a static Program class and a Main method. All that ceremony is there only to run a handful of lines, and it makes the example harder to read than it needs to be. I want the entry point reduced to just those statements, with the same behaviour: the same exit codes, the same echo rule and the same command loop.

Today Program.Main sits in the Example namespace. It builds a Host over Console.Out and sets Echo when a file argument is given or input is redirected. It opens either the file or Console.In, and it calls Load and StartRun. If either throws InvalidOperationException, it prints the message and returns 1. Otherwise it feeds lines to host.Run until input ends or Run returns false, then returns 0. I'll turn this into top-level statements that keep exactly these steps. args stays available, and return 1 and return 0 still set the process exit code. The `using var` declarations still dispose the reader and the host at the end.

A top-level-statements file can't carry a file-scoped namespace declaration, so I replace `namespace Example;` with `using Example;` so that Host still resolves. Host itself keeps `namespace Example;`. This only works if the file is the project's sole top-level-statements file and nothing else refers to Program.Main; that still needs a check. A test should confirm that a failed load still prints the message and exits with 1, and that a normal run exits with 0.